From the third wave onward, each attack wave's priest escort spawns on the opposite route from the main wave it is meant to support. The priests should travel the same north or east path as their wave, so that they actually heal the attackers instead of walking alone.

The priest escort runs only when waveIndex is at least 2. It picks its route with the ternary pathChoice != 0 ? eastPath : northPath. The main wave picks with pathChoice != 0 ? northPath : eastPath. So for any one pathChoice the two groups split between north and east. The comment above the main-wave spawn says this on purpose, but the escort only makes sense if it marches with the units it supports. As things are, it arrives on a route with nothing to support.

I'll flip the priest ternary so it matches the main wave, and leave the main wave as it is. Flipping the main wave instead would also line the two up, but it would change which route each pathChoice sends the bulk of the attack down, and I want to keep that. The comment about the split becomes false, so I'll replace it with one saying the wave follows its escort. Both spawns still wait on the same waveVar quest variable check, so their timing stays the same. A test should confirm that, for waveIndex 2 and above and for both zero and non-zero pathChoice, the priest spawn and the main wave get the same path. It should also check that waves with waveIndex below 2 spawn no priest.